When the production date or something else triggers several production-order refreshes in quick succession, an older fetch can finish after a newer one and overwrite the list with stale orders. The production orders list should always show the result of the most recent refresh, whatever order the fetches complete in.

The refresh wraps the whole fetch-and-fill in `_uiThreadHelper.RunOnUIThreadAsync`. That keeps mutations of `ProductionOrders` on the UI thread. But the lambda awaits `_documentService.GetAllOfTypeAndDate` for `ProductionDate`, and while that await is pending the UI thread is free to start another refresh. If the first call's fetch returns last, its results are filtered (non-null status, not "confirmed") and written into the list over the newer ones, so the view can show orders for the wrong date. Cancelling the service call would need a cancellation token that the service probably does not accept; that still needs a look.

So I'll use a generation counter instead. I add a field `_productionOrdersRefreshCount`, increment it and capture the value before the fetch, and after the await return early if it no longer matches. Both the increment and the check run on the UI thread, so a plain int is enough without interlocking. The in-flight query still runs; its result is simply discarded. A test should start two refreshes whose fetches complete in reverse order and assert that only the second result ends up in `ProductionOrders`.